The test fixtures repeat themselves: several test classes each build their own PlayServices game object and their own ScoreManager with coin and diamond labels. The helpers they share should live in one place, so a change to how these objects are set up happens once and the test classes stay consistent.

In GarageTests, both the upgrade setup and the vinyl setup create a PlayServices object inline with new GameObject("PlayServices", typeof(PlayServicesPlugin)). MenuTests has a private static PlayServices() helper that does exactly the same thing. ScoreManager has the same problem: RaceTests keeps a private Score() helper, while FinishTests builds the ScoreManager and sets its CoinLabel and DiamondLabel inline. The abstract Host base class already holds shared factories such as Label(), so it is the natural home for both. Keeping per-class copies, or making one test class depend on another, would keep the drift.

I'll add protected static PlayServices() and Score() to Host. Then I'll delete the private copies in MenuTests and RaceTests and point the GarageTests and FinishTests call sites at the shared helpers. Score() can be static for RaceTests, because a static method works from instance methods too. Each helper still builds the same object with the same name and labels as before, so no new test is needed. The existing GarageTests, MenuTests, RaceTests and FinishTests should pass unchanged, and that shows the refactor changed no behaviour.